The centroid system's OnCreate and OnUpdate are protected, so tests and other code outside its class hierarchy cannot invoke them directly. They need to be publicly callable, so the system can be created and stepped by hand, for example in tests.

Right now the system builds mCentroidQuery in OnCreate, limited to Static-tagged entities. OnUpdate schedules CalculateWorldCentroidJob with a read-only LocalToWorld type handle, recomputing every matching centroid each frame with no change filter. Both overrides are protected, so only the framework or a subclass can drive them. The query field is already public, but the lifecycle methods are not, which blocks a test from building the query and stepping one update by hand. The simplest fix is to make both overrides public.

C# does not let an override change the accessibility of what it overrides, so this only compiles if the base class declares these methods public. That base is in another file and probably needs the same change, along with any other subclasses. A test should call OnCreate and then OnUpdate on Static entities with LocalToWorld and check the computed centroids.